On the currency pricing form, checking or unchecking a venue clears whatever contract and ticker the user has already chosen, so they must pick them again. The chosen contract or ticker should stay selected whenever the refreshed lists still offer it.

Right now cmbVenue's ItemCheck handler defers a call to UpdateAssetDropdowns through BeginInvoke. It has to defer because ItemCheck fires before the check state actually changes. UpdateAssetDropdowns rebuilds cmbContract and cmbTicker, and that rebuild probably drops their current selection. So any venue toggle throws away the user's contract and ticker, even when those items are still valid for the new set of venues.

The smallest fix sits inside the deferred action. I capture cmbContract.SelectedItem and cmbTicker.SelectedItem first, then rebuild, then assign each back if it was non-null. Assigning a SelectedItem that is no longer in the list should just leave the selection as the rebuild left it, which is what should happen when a venue no longer offers it. This only works if the items compare equal across rebuilds, so I still need to check what UpdateAssetDropdowns puts in the lists. Strings would be fine. Freshly created objects would never match. Restoring the selection may also fire selection-changed handlers, so those need a look too. A test should toggle a venue and assert that a still-offered contract and ticker stay selected, and that one no longer offered comes back empty.